Link charts can detect communities, but there is no way to compute how central each entity is in the chart. The chart needs per-entity centrality scores, computed from the centrality options stored with the chart, so they can be saved on its layers and shown in a dedicated pane.

The link chart service interface currently offers ComputeCommunities and ComputeCommunitiesUsingLabelPropagation. Each takes a progress key and a LinkChartRef by reference, and each returns parallel arrays: table object IDs, type indices, a type-index-to-name table, and one value per entity. There is no centrality counterpart. The planned centrality view model needs one, so it can call the service on the background queue and hand the OIDs and scores to KnowledgeGraphModule.SaveCentrality.

I will mirror the ComputeCommunities shape so callers handle the results the same way, returning float scores instead of long community IDs. I won't add an algorithm parameter or a withDocuments argument. The chart record already carries its centrality options, so the service reads them itself, which keeps a single source of truth. Every implementation of this interface then needs the new method, and that still needs a look. A test should check that the arrays are parallel, with equal lengths, and that options stored on the chart actually change the scores.